The card-access code is hard to read because nearly every APDU call wraps plain literal arguments in explicit (byte) and (ushort) casts, and the GET DATA request buffer is built with a verbose typed array initialiser. The casts add noise without changing anything, and they hide the few places where a conversion actually matters, such as buffer lengths. I want these calls and that buffer written in the plain, modern C# style the rest of the project can follow, while the bytes sent to the card stay exactly the same.

Right now every call into ISO7816 in this class, whether SendSelectFileAPDU, SendVerifyAPDU, SendAPDU or SendReadBinaryAPDUToMemory, passes its literal CLA, INS, P1, P2, Lc and Le arguments with explicit casts like (byte)0x00, (byte)0x02, (ushort)0x08 and (ushort)0x00. The GET DATA request for tag 9F7F is built as new[] with a (byte) cast on each element. None of this changes the values: C# already converts an int constant to byte or ushort implicitly when the value fits in the target range, and every literal here does, including 0x80, 0xCA, 0x9F and 238.

The clutter comes from casts on constants that need none. The cost is that the line which really needs a cast, for example (ushort)reqBuf.Length or (ushort)pinDataBuf.Length where an int property narrows to ushort, looks identical to the dozens of no-op casts around it. I want to drop the casts on constants and keep them exactly where a non-constant int is narrowed, so the remaining casts carry meaning. For the request buffer I switch to a collection expression of the five bytes; the target type byte[] drives the element conversion, so no per-element cast is needed.

I considered adding named constants for the INS and P1/P2 values instead, since the code repeats 0x02/0x00/0x08 for the auth data select many times. That is a larger, riskier rename that touches meaning rather than syntax, so I keep this change purely cosmetic and leave naming for later.

There are a few edge cases to check before relying on implicit conversion. First, overload resolution: if SendSelectFileAPDU or SendAPDU has overloads taking int or differently ordered parameters, bare literals could bind to a different overload than the cast version did; I need to look at the ISO7816 signatures and confirm there is a single candidate or that the same one still wins. Second, in the GEMSAFE select the Lc argument is a variable, not a literal, and I am removing its (ushort) cast; that only compiles if Lc is already a ushort or a const whose value fits, so I need to confirm its declaration. Third, the collection expression requires C# 12, so the project's language version has to allow it. The comment above reqBuffer says Le sits at index 4 and is overwritten on retry; the array still has five elements in the same order, so that index stays correct.

Nothing else should need to change: the called methods keep their signatures, and the status-word checks on apduResults.sw1 and sw2 are untouched. The handling that tolerates SW 0x6700 after selects stays as it is. If the compiler accepts every call without new casts, that is itself strong evidence the conversions are the same, since a non-fitting constant or a non-constant int would fail to compile rather than silently truncate.

For tests, the useful thing to pin down is that the wire bytes are unchanged. If the project can intercept what ISO7816 receives, a test should assert the GET DATA buffer is exactly 80 CA 9F 7F 00 and that the PIN change, unblock and verify paths pass the same CLA, INS, P1, P2, Lc and Le as before, for instance INS 0x24 with P2 0x01 and 0x02, INS 0x2c with P2 0x01, and a read length of 238.